The ventilation user control no longer builds against the current model. It still compares the calculation standard against an old enum, binds the internal and external temperature editors to properties that have been renamed, and imports namespaces the project no longer uses. I want it to use the shared TipoNormativaCalcolo enum from Applicazione.Common.Enums and Ventilazione's current temperature properties, with the stale imports dropped. The alert icon and the CEI 31-35 label must keep their present behaviour. The sibling controls are being moved to the same enum at the same time.

Today the control sets `icoAlert.Visible` by checking whether `Ventilazione.NormativaCalcolo` is greater than `CalcoloNormativa.UNI_EN_60079_10_1`. It shows `lblInfo3135` when the value equals `CalcoloNormativa.CEI_31_35`. It does this in two places: once while loading, and again in the property-changed handler before `LoadAperture()`. `seTi` and `seTe` are bound through `nameof(Ventilazione.Ti)` and `nameof(Ventilazione.Te)`. The model has moved on: the standards now live in `TipoNormativaCalcolo` (`Norma60079`, `Norma3135`), and the temperatures are `TempMedInterna` and `TempMedEsterna`. Because `nameof` is checked at compile time, the old names break the build rather than failing quietly at runtime.

The other controls compare `ZonaPericolosa.NormativaCalcolo` or the emission source's `Normativa` directly against `TipoNormativaCalcolo` members. Here, though, `Ventilazione.NormativaCalcolo` is probably held as an integer. I could retype that property to the enum, but that reaches into the biz model and whatever persists it, which is more than this control needs. So I cast the enum members to int at the comparison and leave the property type alone. The ordered test (`>`) and the equality test keep their exact form; only the operand changes.

The greater-than check is the delicate part. The comment already says the alert depends on declaration order: every standard declared after the 60079 one shows the alert. That assumption now applies to `TipoNormativaCalcolo`. I still need to look at how that enum is declared and what numeric values it carries. Then I can confirm that `Norma3135` and any other members fall on the intended side of `Norma60079`. I also need to confirm that the integers already stored in `Ventilazione` mean the same standards as the new enum's values. If the two numberings differ, existing data would light the alert on the wrong standards.

The binding swap to `TempMedInterna`/`TempMedEsterna` should keep the same `OnPropertyChanged` update mode and the clear-before-add pattern, so that `LoadData` can run repeatedly. The imports for `Solrozo.Base.Main`, `Solrozo.ControlStyles.Entities`, `Applicazione.Options`, `DevExpress.XtraRichEdit.Commands`, the XtraVerticalGrid namespaces and `SkinCEI` go. Before removing each one I check that nothing in the file still resolves through it. The neighbouring controls are changing in step to the same enum, to `TipoAmbiente`, `TipoEmissione` and `DettaglioVentilazione`. Any other screen that binds to `Ti`/`Te` or reads `CalcoloNormativa` probably needs the same treatment and still needs a look.

A test should set `NormativaCalcolo` to each `TipoNormativaCalcolo` value in turn, both at load and through the property-changed path. It should then assert that `icoAlert` is visible exactly for values above `Norma60079`, and that `lblInfo3135` is visible only for `Norma3135`. It should also check that editing `seTi` and `seTe` writes through to `TempMedInterna` and `TempMedEsterna`. Finally, it should check that calling `LoadData` twice does not throw a duplicate-binding error.